The button class used across the desktop UI (the sign-in button, the tab strip's add button, icon buttons in dialogs) still carries an unreadable placeholder name. It should get a meaningful name so the code is easier to read and maintain, with every use updated and behaviour unchanged.

In this file the sign-in panel builds `signInButton` as a new instance of the button class named `__xx_x____x__x___xxx_xx`. It passes a resource lookup on a scrambled string and `ButtonStyle.Flat`, sets `ExpandVertical = false`, and subscribes to its click-like event. The class name says nothing about what the class is, which makes every call site hard to follow. The class is being renamed to `TabsDropDownButton`, so each reference has to change at the same time or the build breaks. The same goes for the tab strip's `_addButton` field and constructor and the icon button in the desktop window code. Other placeholder types (`TabItem`, `MainMenu`, `GuiColors`, `WindowSession`) are getting readable names in the same pass.

This is a plain rename. A type alias or a thin subclass would leave two names in use, so I'm not doing that. The constructor arguments, the style, the property initializer and the event subscription stay exactly as they are. I'm leaving the scrambled string argument alone. Files not covered here still need a look for leftover references. The best check is that the project compiles and the sign-in button still renders and responds to clicks.